In the size guide design properties, typing a border thickness with a unit, such as "2px", into the colors border field or the length border field has no effect. The value is silently ignored. Both fields should accept a value with a "px" suffix as well as a bare number, so users can enter thickness the way it is usually written.

Both handlers pass the input's raw text straight to Int32.Parse and store the result in CurrentStyleData.PartSizeGuideBorderThickness or PartSizeGuideLengthBorderThickness. The parse sits inside a try with an empty catch. When the text carries a unit, as in "2px", the parse throws, the catch swallows it, and the stored thickness stays as it was. Nothing tells the user why.

The smallest fix is to strip "px" from m_Input_Colors_Border.value and m_Input_Length_Border.value before parsing. That handles both "2" and "2px" the same way and keeps the existing catch for other bad input. Parsing the digits out with a regex or adding a general unit parser would be more than this needs. Because the replace is case-sensitive, "2PX" probably still fails. Int32.Parse should tolerate surrounding whitespace, though that is worth confirming.

A test should check that "3px" and "3" both store 3 in each property, and that "abc" leaves the old value unchanged.